IsShiftPressed and IsControlPressed report a modifier as held whenever its state is anything other than None. A toggled or locked state with the key released therefore reads as pressed. Both methods should return true only while the key is physically down, so shortcuts and selection logic don't misfire.

Both helpers call CoreWindow.GetForCurrentThread().GetAsyncKeyState and compare the result against CoreVirtualKeyStates.None. CoreVirtualKeyStates is a flags value, and besides Down it can carry a Locked bit. With the current comparison, a state that is only Locked counts as pressed even though nobody is holding the key. The doc comment on IsShiftPressed even states that a locked state returns true. That is the wrong meaning for "pressed", and any caller that branches on Shift or Control is probably behaving as if the modifier were held.

My fix is to mask the state with Down and check that the bit is set. An equality check against Down alone would fail when Down and Locked are both set, so that is not an option. IsControlPressed has the same pattern and gets the same treatment. The summary comment needs rewriting to say that only Down counts and that Locked alone gives false. A test should cover four cases for each key: Locked alone gives false, Down alone gives true, Down plus Locked gives true, and None gives false.